The Android call helpers in UnityAndroidUtil create Java class and object proxies on every call and never release them. Repeated calls leak JNI references, which can grow over time and eventually destabilize the app. Each call should release the proxies it creates once it has finished.

Right now CallAndroid builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls currentActivity out of it as an AndroidJavaObject, and calls the method on that object. CallAndroidDetail does the same thing with a caller-supplied class name and static field. In both, the two proxies are simply abandoned after the call. AndroidJavaClass and AndroidJavaObject hold native JNI references and are IDisposable. Leaving them for finalization means the references build up whenever these helpers run often. I'll wrap both proxies in using blocks so they are disposed even if Call throws. Returning from inside the using is fine, because the result of Call<T> is computed before disposal.

One edge case I need to look at: if T is AndroidJavaObject, the returned proxy is a separate object that the caller owns, so disposing jo should not invalidate it. I should confirm that. I'm leaving caching the UnityPlayer class out of scope. On-device tests should check that the returned values are unchanged and that repeated calls don't grow the number of JNI local or global references.